The generated WPF view code-behind in App.Views does its basic plumbing through opaque helper classes such as Slot40, ComponentLoader, Holder85, LabelCast, ButtonCaster and SharedSlot116. It is hard to read and debug, and it hides what InitializeComponent, CreateDelegate and Connect actually do. The wanted outcome is that these views read like ordinary WPF generated code, calling the framework directly. Behaviour must not change: the same resource URI is loaded, the same fields are assigned, and the same Click handlers are wired. This should hold for every view file, not only this one.

In this view, InitializeComponent builds the component URI through Slot40.Call, using a string and a UriKind read from the resource readers, and then hands it to ComponentLoader.Call. CreateDelegate forwards to Holder85.Call. Connect assigns each named element through a per-type helper: GroupBoxCast, LabelCast, ButtonCaster or TextBoxCasts. It attaches the button handler through SharedSlot116.Invoke. These names say nothing about what the calls do, so it is unclear whether anything besides the obvious framework call happens inside them.

My plan is to replace each helper with the direct WPF or BCL call it clearly corresponds to. Slot40 becomes new System.Uri(string, UriKind), ComponentLoader becomes Application.LoadComponent, and Holder85 becomes Delegate.CreateDelegate. SharedSlot116 becomes changePlayerButton.Click += a new RoutedEventHandler. The cast helpers need care. For GroupBox, Label and Button I use a hard cast. For TextBox I use `as`, the same split I am applying in the other view files. That choice assumes TextBoxCasts.AsTextBox tolerates a mismatch and the others throw, and I still need to confirm that in the helper bodies. I leave the resource reads and their offsets, such as 115983, 32516 and the connection-id base, exactly as they are.

The same rewrite has to go through every view that uses these helpers. Once nothing refers to them, the helper classes can probably be deleted. A test should load each view, check that every named field is non-null after Connect, and check that clicking changePlayerButton runs btnChangePlayer_Click.